The polling loop that drives the print dialog until a message box appears exists twice in the tests. The Kassenbuch test has a private helper. It confirms the PrintSetupDialog, waits up to 60 seconds for a MessageBoxForm, answers "Nein" and returns the text. The print-menu tests have their own inline copy of the same loop, which can also handle an extra dialog. The two copies can drift apart. Both kinds of test should use one shared piece of wait logic, and the behaviour and assertions should stay as they are.

In the Kassenbuch test, DruckdialogBisMeldung loops for up to 60 seconds with a 300 ms pause. On each pass it tries to answer the PrintSetupDialog with DruckMenueTests.DruckdialogOk and tries to answer a MessageBoxForm with DruckMenueTests.Nein. It ignores TimeoutException each time and returns the message text once one appears. The helper in the print-menu tests for "Frage" cases runs the same loop inline. The only difference is an optional step for a named follow-up dialog with its own handler. The two copies already differ slightly, and the risk that they drift further apart is the reason to merge them.

I am moving the loop into the print-menu tests as an internal static method, DruckdialogBisFrage. It takes the Programmlauf, the handler for the print dialog, and an optional dialog name with its handler. When no dialog name is given, it behaves exactly like the old Kassenbuch helper. I keep the 60-second limit, the 300 ms pause, the zero timeout per window attempt and the "Nein" answer unchanged. Both test classes already depend on DruckMenueTests for DruckdialogOk and Nein, so putting the method there adds no new dependency. The alternative is to have the print-menu tests call into the Kassenbuch class, but that would point the dependency the wrong way. The shared method takes the Programmlauf as a parameter instead of reading it from test-instance state, so it can be static and both classes can call it.

After the move, the Kassenbuch test loses its private helper and calls the shared method with DruckdialogOk. The print-menu helper passes through its druckdialog, dialog and imDialog arguments. The existing assertions stay as they are: the Kassenbuch test still expects "Angeforderter Bericht existiert nicht. Soll er erstellt werden?", and the "Frage" tests still compare against their expected question. If both suites keep passing, the refactor has preserved the behaviour.